Quitting the level design tool loses the number of the file that was just saved, so the next start does not come back to it. The "quit" command of the headless host also exits without going through Application.Quit, so nothing tied to quitting ever runs. Cells added at the edges of the level grid should take the fill type picked in the cell fill mode toggles. The stage select design tool should grow and shrink its grid at the edges as the level tool does, and should be able to clear the whole path. All of this needs test coverage.

Today the host's "quit" command just returns 0. Application.Quit is never called, so any quit-time work in the tools has nothing to hook into. That is probably why the chosen file index cannot survive a restart. I want the host to call Application.Quit before returning, so a quit in tests behaves like a real one. Then the level design tool can store its current file index on quit and read it back when it starts. I prefer saving on quit over writing the index on every save, because the index can change without a save. It still needs a look whether that handler clashes with anything else that listens for quit.

For the level grid, new cells should use the type selected in the cell fill mode. I will check in the code whether AddLeft, AddTop and the other edge actions currently fill with empty or with the selection. The test selects TypeToggle3 after AddLeftButton and before AddTopButton, then checks cell 0. After RemoveLeftButton drops the first column, that cell should come from the new top row and read binary "1". The existing checks stay as they are: width "3", 6 children, "Player" at index 5 and "0" at index 4. They show that the earlier, unfilled cells and the shifting are unaffected.

The stage select tool needs the same edge buttons and a path clear. Growing on the left or top has to shift every stage cell and its path data, not only resize the list. Otherwise the path ids and binaries set up earlier in that test would end up on the wrong cells. After AddLeft, AddTop and RemoveRight, the holder should have 60 children, and cell 13 should hold 4097. Clearing the path should zero that cell's binary. I need to confirm that clearing removes only path bits and leaves the rest of the layout alone.

The tests should pin down four things: the "000" file index label after quitting and restarting the tool, fill-typed new cells, the grid size and shifted value in the stage tool, and the zero after clearing the path.